Building the screen snapshot in Game.Screen is slow when many live objects share a name. Each object rescans the whole live list to count its same-named siblings, so the cost grows quadratically. Labels such as "Name#2" must stay the same, but the snapshot should be built in linear time.

Right now Screen() walks the list of live objects once. For each object it bumps a running per-name counter in seen. To decide whether to add the "#n" suffix, it calls live.FindAll with a name predicate and checks whether the count is above one. That is a full pass over live for every object that passes the position check, and FindAll also allocates a new list each time. With many objects this becomes O(n²) work plus garbage. The simplest fix the code suggests is a separate first pass that fills a total dictionary with per-name counts. The main loop then only reads total[g.name]. I'm also switching seen to use GetValueOrDefault so the two counters read the same way.

The key edge case is objects skipped for having |x| or |y| at or above 1000. The old FindAll counted them, and seen is incremented before that skip, so they still use up an index. The total pass must run over all of live, not only the visible objects. That keeps both whether the suffix appears and its number unchanged. A test should build a screen with duplicate names where one duplicate is off-screen, and check that the suffixes are the same as before.